The BioScan code hardcodes magic values in many places: the listening port 13000, the Spire message sequence zero (as both a string and an int), and scanner template size, template type and buffer sizes. Replace these with named shared values so they stay consistent and are easy to change.

Right now the server setup writes config.Port = 13000 inline. Every Spire payload I build sets sequence to a literal: "0" in the connection object and 0 in the message envelopes. The scanner and matcher code repeats 1024 and 2002 for TemplateSize, nTemplateType and the ISO buffer. If one copy drifts, say the buffer passed to ExtractEx stops matching the size of isoBuffer, the failure is quiet and hard to trace. So I want each value defined once. The port becomes a PORT constant. The sequence values go into a SpireConstants class, and the scanner values into a MainConstants class.

The sequence has to stay split into a string and an int. The connection object's sequence is a string field, while the envelopes use a number, so I need SEQUENCE_STR and SEQUENCE_INT. The template types look like enum values, so I cast them with (int). The scanner template type and the matcher template type get separate names even though both are 2002 today, so they can change independently. The ISO buffer allocation and the ExtractEx size argument must use the same constant. Behavior should not change: a test should check that the port is still 13000, that the payloads still serialize sequence as "0" and 0, and that template extraction still works with a 1024 buffer.